The job test that waits for a running customer to be between 1.3 and 2.5 units from its destination can pick a different customer than the one that met the wait condition, or fail with no match. It should use exactly the customer that satisfied the wait.

Right now the test defines a `nearlyThere` predicate and runs `RunUntil(() => Customers.Any(nearlyThere))`. Afterwards it evaluates the predicate again with `Customers.First(nearlyThere)`. The check and the selection are two separate evaluations. If anything changes between them, the selection can go wrong. That could be simulation advancing inside or after `RunUntil`, which I should confirm, or `remainingDistance` moving past a bound. `First` then either throws or returns a different customer from the one that made the wait succeed. The later `go` commands and idle-sound checks rely on `arriving` being the customer that is nearly at its target, so a mismatch makes the test flaky.

I want to capture the customer inside the wait condition itself. I'll declare `arriving` as null and assign `Customers.FirstOrDefault(...)` within the `RunUntil` lambda. The loop ends when that assignment is non-null. This evaluates the condition once per check. It also guarantees that `arriving` is the exact object that met the state and distance bounds at the moment the wait ended. Keeping a named predicate and calling `First` again would not close that gap. The assertions that follow stay the same.